The export step and both import steps each carry an identical private helper that shows a faulted state's error in a message box on the UI thread. I want this logic in one shared place so it is maintained once. Error display must behave exactly as before.

In this export step, when `state.IsFaulted` is true, the code calls a private static `_showError` helper. That helper uses `state.UIDispatcher.Invoke` to run `FlatMessageBox.ShowError(state.Exception.Message)` on the UI thread. The two import steps have word-for-word copies, each typed to `ImportStateStep` instead of `ExportStateStep`. The helper was kept separate because a runtime without WPF cannot compile the `FlatMessageBox` call. That reason still applies, so I want the call isolated in one small file rather than written into each step.

I plan an internal extension method, `ShowError`, on `DB.StateStepBase` in a single file that references `Ixsato.UI.WPF.Windows`. Each step then just calls `state.ShowError()`. An extension fits better than a virtual method because it keeps WPF out of the base state type.

This assumes `UIDispatcher` and `Exception` are declared on `StateStepBase`, which I still need to check. A test should confirm that a faulted state still reaches the dispatcher with the exception's message.